The shared string/byte helper that every certificate and raw-data setter relies on has two methods with meaningless names, `a` and `wR`. Anyone reading a call such as `SetKeyData(StringHelper.wR(b))` can't tell whether the string is decoded as base64, hex or some text encoding, or whether the byte overload copies the caller's slice. Comments have started piling up at call sites just to explain this. I want these helpers to have names that say what they do, used consistently at every call site across the wrappers, with no change in behaviour.

In this file each certificate slot has the same pair of setters for key data and for certificate data. The signing, token, trusted, peer and the slot reached through `engine.hd()` all follow this pattern. The overload that takes `(byte[] b, int c, int d)` passes the array, offset and count to `StringHelper.a`. The string overload passes its text to `StringHelper.wR`. Both then hand the resulting bytes to `SetKeyData` or `SetCertData`, and any `PgpException` is rethrown as `CryptoException`. That wrapping is the same in every method and stays as it is.

The problem is only about readability. The names `a` and `wR` carry no meaning, so every reader has to open the helper to learn what each call does. The other wrapper classes show the cost. Comments have appeared there saying the text goes through `StringHelper.wR` rather than `TextEncoder.w`, so the client's encoding name is not used. Another comment says the `wR` result is not cloned because the array is new. Those comments exist because the names do not tell you.

I plan to rename `a` to `CopyBytes` and `wR` to `GetLatin1Bytes`, and update every caller. From how callers treat the result, `a` probably returns a fresh array holding `count` bytes from `offset`. `wR` probably maps each character to a single byte in Latin-1. I need to confirm both against the helper bodies before committing to these names, especially the Latin-1 claim, because a wrong encoding name would mislead more than the old opaque one. Another option is to add the new names and keep `a` and `wR` as forwarding aliases. Since this helper is used only inside the library, aliases would just leave two spellings in circulation. A clean rename is simpler, and the compiler will flag any call I miss.

This is a pure rename, so behaviour has to stay identical. I am not changing argument order, bounds handling or the exception path. Whatever the helper does today when `offset + count` is out of range, or when the string is null, or when a character is above U+00FF, it must still do afterwards. I will not quietly fix any of those cases in the same change. The `hd()` accessor on the engine has an equally unclear name, but renaming it is a separate job and I am leaving it alone here.

Besides this file, the same calls appear in the other wrapper classes: the raw socket send path, request and post body setters, and the trusted, server and peer certificate setters. There are probably more files beyond those. All of them need the new names or the build breaks. The explanatory comments that mention `StringHelper.a` and `StringHelper.wR` by name also need a look, so they don't point readers to methods that no longer exist.

For tests, the useful thing to pin down is the helpers' existing behaviour, not the callers. One test should check that the byte helper returns exactly `count` bytes starting at `offset` in a new array, so later changes to the source array don't affect it. Another should check that the string helper produces one byte per character for a mixed-ASCII and accented Latin-1 string. A third should capture how the string helper currently handles characters outside that range, so the rename cannot hide a change in behaviour.